EveryplayManager subscribes to static events on Everyplay, SaveManager, LoadingDoorsUIManager, GameOverUIManager, Beast, Enemy and WaveManager, but it never unsubscribes. Once the object is destroyed, those events still call into a dead instance. Handlers should stop firing after destruction, so reloaded scenes don't pile up stale callbacks or errors.

The manager adds handlers to several static events: Everyplay.ReadyForRecording, Everyplay.ThumbnailTextureReady, SaveManager.onSaveBlobPrepared, LoadingDoorsUIManager.onLoadNewGame, GameOverUIManager.onOpen, Beast.onBeastPower, Beast.onDeath, Enemy.onDeath and WaveManager.onEnemySpawn. Nothing ever removes them. Static delegates outlive the scene, so after the object is destroyed they still hold references to it and keep invoking its handlers. Any handler that touches a destroyed Unity object will then misbehave, and every reload stacks another copy of each handler.

I'll add an OnDestroy that removes exactly the handlers I subscribe, one for one. That matches the subscribe-in-setup pattern other managers here use, and it covers destruction whether or not the object was ever disabled. I'm applying the same cleanup to the sibling UI managers. A test should destroy the manager, raise each event, and check that no handler runs. It should also load the scene twice and confirm each handler fires only once.